The certificate print view still leans on the old WPFHelper and BLLogic libraries. Its only real use of them is a cast through an enum from the old layer to pick the auxiliary-data type for per-user print settings. Those references are being dropped, so this view has to build against the Garrora libraries alone. Users must keep their saved certificate print settings for each template: existing records must still be found, and new ones must be stored the same way.

Today the view takes the auxiliary-data type for print settings by casting AuxDataType.PrintSettings, probably from BLLogic, to TAuxiliaryData.eAuxiliaryDataType. It does this in two places: the TAuxiliaryData.GetByUserAndSchema lookup for the current user and the template's SchemaGUID, and the code that builds a new TAuxiliaryData when no record exists yet. The usings for WPFHelper and BLLogic are there only for this. There is also `using Garrora.Printing.PrintEngine` written as a namespace import. PrintEngine is probably a class in the current library, so it needs a static import. The same goes for the TfrmPrintPreview members the view uses.

The fix is to use TAuxiliaryData.eAuxiliaryDataType.CertPrintSetting directly in both places. I could keep a local copy of the old AuxDataType enum and go on casting. That would carry the old layer forward under another name, and the Garrora enum already names this setting. The risk is persisted data. The enum value stored in the database has to match. I still need to check that CertPrintSetting has the same underlying value as the old AuxDataType.PrintSettings. If it doesn't, users' saved settings would silently go missing and duplicate records would be created.

The lookup and the create branch have to agree on the type, or every save would add a new row. Other views in the project are getting the same using cleanup. A test should save a setting for a template with a mode binder, reload it through GetByUserAndSchema, and confirm that one record is found. It should also confirm that a record written before the cleanup still loads.